Two reward calculations come out wrong. The weighted level-reward draw never gives the full weight to the last entry in the list. With chances 50, 30 and 20, the draw only ranges from 1 to 98, so the third reward is picked less often than configured. If locked weapons' ammo is filtered out, the draw can also read past the end of the list.

The daily spin streak compares only the day of the month and measures elapsed real time. As a result, a skipped day can still count as consecutive, and a visit on the same date a month later counts as "today". Draws should match their weights, and streaks should follow calendar days.

SelectReward starts allChance at -1, so after summing the weights it holds the total minus one. It then calls UnityEngine.Random.Range(1, allChance), and the int overload excludes the max. For 50, 30 and 20 the target therefore lands in 1..98. The running sums still cover 1..50 and 51..80 correctly, but the last reward only gets 81..98. I want allChance to be the true sum and the target drawn from 1 to the sum inclusive, so the call becomes Range(1, allChance + 1). That lets the last reward own 81..100. Adjusting only the start value would not be enough, because the exclusive max would still cut one value off.

The same method loops backwards over the list to handle AMMO entries, probably dropping ammo for weapons the player hasn't unlocked. The selection loop then runs to the `size` captured before that pass. If anything was removed, `size` is stale and the index can overrun. I'll bound the loop by _currentList.Count instead.

ResolveSpinCount compares Rewards._now.Day with the saved date's Day and takes elapsed as a full timestamp difference. Monday 23:00 to Wednesday 01:00 is 26 hours, so elapsed.Days is 1 and the streak rises even though Tuesday was missed. Also, March 5 and April 5 match on Day and return 0 as if no day had passed. Taking both sides' .Date before subtracting fixes both problems with one rule. Zero means the same calendar day, one means the next day and the streak goes up, and more than one resets it to 1. The existing branches, including the cap at 7, stay as they are. Only the condition and the elapsed value change, and the doc comment needs rewriting to the calendar-day wording with the Monday/Wednesday example now resetting. A clock set backwards gives a negative Days value, which lands in the non-reset branch. That case still needs a look, but it is separate from this fix.

For tests, I want a seeded weighted draw over a list that mixes locked-weapon ammo with other rewards. It should confirm that draws follow the weights, that locked ammo never appears, and that nothing indexes out of range. For the streak, I'd pin the 23:00 to 01:00 two-days-later case as a reset, next-calendar-day as an increment, and the same day-of-month in a later month as not "today".